The translation bridge uses single-letter local names for event handlers, such as `h` in the notification helper and in the branch that raises `Translated`. The same short names show up across the bridge in other classes: `c`, `l`, `p`, `f`, `w`, `u`. They are hard to read and search for, so I want them replaced with descriptive names. Behaviour must not change. The goal is code that reviewers and maintainers can follow without guessing what each letter stands for.

In this class, `Notify` copies the `Changed` delegate into a local named `h`, checks it for null, and invokes it with the message and error flag. The stdout handler's "translation" branch does the same with `Translated`. It gathers the segments into a list and reads `phraseId` and `text` from the JSON. It then calls a local `h` with the session, those two strings and the segment array. Copying the event into a local before the null check is deliberate, because it avoids a race when a subscriber unsubscribes between the check and the call. So I keep that pattern and change only the local's name, to `handler`. I could switch to the `?.Invoke` form, but that changes the shape of the code, and the aim here is a rename only. The same pattern is used in the other bridge classes, which are being renamed to `handler` as well, so the naming stays consistent across the code.

Each rename is local to a single block, so nothing outside these blocks is affected. I still need to check that no other variable named `handler` is already in scope in the stdout callback, since that would be a compile error rather than silent shadowing. The event signatures, the argument order, and the JSON keys with their defaults stay the same. No new test is needed. The existing behaviour to keep is that a translation message raises `Translated` with the session, phraseId, text and segments unchanged, and that `Notify` forwards the error flag.